The boss scripts compare accumulated HP loss against fractions of total HP using casts that make the arithmetic look like float division when it isn't. There is also a stray semicolon after a block and a misspelled local name. This should be tidied without changing boss behaviour.

In McNuggetBossScript the phase checks call Mathf.RoundToInt((float)(totalHP / 8)). The cast is applied after the division, so it does nothing to the division itself. If totalHP is an int, which is probably the case, the division truncates first and the cast only widens the result. That is exactly what the implicit int-to-float conversion into RoundToInt already does. The cast mostly suggests a fractional division that never happens. I am dropping it, leaving Mathf.RoundToInt(totalHP / 8). The same pattern appears in the phase-3 check and in the Coyote, Farmer, Executioner, French Henchman and Corrupted Sheriff scripts, so I am fixing them all alike. I am also removing the empty statement after the saidmsg3 else-if block.

I am deliberately not moving the cast inside the division. That would shift thresholds for some values of totalHP that aren't a multiple of the divisor, and this pass should change readability only. Alongside it, I am renaming the "snipper" local in PopSniper to freeSniper. A test should confirm that phase 2 and phase 3 still trigger at the same HP-loss values as before for a totalHP that doesn't divide evenly by 8.